Dashboard command labels, titles and prompts refer to the localized resources through a partial `Strings.` path, for example `Strings.Dashboard.LockSettings`. That path does not reliably resolve to the `InstallApp.CoreNew.Strings` resources from inside the view-model namespaces. Every affected file should compile and keep showing the same localized text.

Right now `LockSettingsDashboardCommand.Label` returns `Strings.Dashboard.LockSettings`. It depends on the compiler resolving the partial `Strings` name from `InstallApp.CoreNew.ViewModels.DahboardCommands` up to `InstallApp.CoreNew.Strings`. That lookup walks the enclosing namespaces. If any nearer `Strings` symbol exists, or is added later, the name binds to it instead, and the build probably breaks or picks up the wrong member. The same `Strings.Dashboard.*` pattern sits in the other dashboard commands, the DFU prompts, the mount-wizard step and the linked-addresses screen. The TestLock settings view model has the same pattern with `Strings.LockSettings`.

I'll put a namespace-scoped alias, `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;`, in each file and drop the `Strings.` prefix. I prefer this to global qualification because call sites stay short. Unlike a plain `using InstallApp.CoreNew.Strings;`, it names exactly one type. The TestLock settings view model gets the equivalent `LockSettings` alias. One edge case still needs a look: files that already import `InstallApp.CoreNew.Strings`, in case the alias clashes with anything they bring in. A build of every touched file, plus a check that each label still returns its resource string, covers the change.